This control subscribes to the application's idle event and never unsubscribes. Once its parent container is gone, the object stays alive and keeps running idle work for the rest of the app's life. The subscription should end when the hosting container is disposed, so the control can be collected.

During setup, the code hooks the three grid containers' MouseWheel events and then adds Application_OnIdle to Application.Idle. An existing comment admits the idle handler is never removed. Application.Idle is static, so it holds a reference to this object for the whole process. That keeps the grids and everything they reference from being collected, and the idle callback keeps firing after the UI it serves is gone. The MouseWheel subscriptions point from the grid containers back to this object, so they probably die with those controls. The static event is the real leak.

The natural owner of the lifetime is m_ctrlParentContainer, which this code already holds. I'll subscribe to its Disposed event and remove the idle handler there. Removing a freshly constructed EventHandler for the same method on the same target works, because delegate equality matches on target and method.

I'll update the comment to say the handler is removed when the parent container is disposed. One thing still needs a check: whether this setup block can run more than once. If it can, the idle handler would be added twice, and so would the Disposed handler, so each copy would still be removed on dispose.

A test should dispose the parent container, then confirm Application_OnIdle no longer runs on idle and the object can be garbage-collected.